The SSH agent's message reader treats the code of the next pending character as the number of characters to read. Messages come back truncated or partly read depending on what character happens to be first. The reader should take in all available data each time, so agent messages are parsed completely.

Right now the method calls r.Peek() and uses the returned character code as messageLength. It allocates a char array of that size and makes a single Read into it. That length has nothing to do with how much data is actually waiting. A short-coded first character cuts the message short. A large one leaves zero slots that end the later scan early, because Read can return fewer characters than asked. I keep the first Peek only as the "anything available?" gate, so the early false return stays when it gives less than 1.

Instead of a fixed buffer, I loop while Peek is non-negative, appending each Read to a StringBuilder. Then I convert it to the same inBuffer char array, so the parsing below stays untouched. That needs System.Text. A test should feed a stream whose first character's code is smaller than the message length and check that the whole message is parsed.